Loading the saved game leaves the save file open if reading it fails, for example when the data is corrupt or from an unexpected format. The file handle should always be released after a load attempt, so later saves and deletes of that file are not blocked.

Right now the loader opens savedGames.gd under Application.persistentDataPath with File.Open, hands the stream to serializer.Deserialize, casts the result to SaveGameData, and only then calls Close. If Deserialize throws, or the cast to SaveGameData fails, Close is never reached. The handle then stays open until the finalizer runs, and on some platforms that can make a later write or delete of the same file fail. The binder is meant to reject unexpected types, which is exactly a path that throws.

I'll wrap the stream in a using block so it is disposed on every exit path. I could add a try/finally by hand, but using is shorter and does the same thing. The explicit Close inside the block does no harm, so I can leave it. Nothing else has to change. A test should feed in a corrupt or wrong-typed save file, let the load fail, and then check that the file can be overwritten or deleted right away.